When a sign-in code is requested again for the same address, the resent code does not last as long as its email says. A code resent nine minutes after the first request stops working a couple of minutes later. The resent code should stay valid for the full ten minutes counted from the resend.

The OTP service probably keeps a single pending code per address. On a repeat `RequestAsync` within the window, it likely leaves the original expiry in place, and perhaps the original code too, while still sending a fresh email that promises ten minutes. The promise and the behaviour then disagree: a resend at minute nine leaves the user about one minute. My fix is to restart the expiry from the current clock whenever a code is sent. Whether the code itself is regenerated or reused matters less, as long as the code in the newest email verifies. Simply lengthening the lifetime would not help, because the window has to be tied to the most recent send. I still need to check that attempt counters and any resend throttle behave sensibly when the window restarts.

The test should request a code and advance the fake clock nine minutes. It then requests again, advances two more minutes, and reads the code from the latest `EmailMessages` row for that address. Verifying that code must succeed, which pins the expiry to the resend time.